When all children of this typed sub-collection are deleted, elements of other types in the shared choice collection are also marked deleted and recursively emptied, even though they stay in that collection. Only this sub-collection's own elements should be affected. The out-of-range exception should also report its parameter name and message correctly.

When objectToBeDeleted is null, DeleteChild enumerates ChoiceCollection as TChoice and calls DeleteChild(null) and sets IsDeleted on every element. Then this.Clear() removes only the TSub elements, as the existing comment notes. Elements of other types therefore stay in the choice collection but are flagged deleted and have their children wiped. That leaves live entries in an inconsistent deleted state. The fix is to enumerate this collection's own TSub enumerator instead. Assigning Current to a TChoice local keeps compiling, probably because TSub derives from TChoice. I will also reword the comment so it no longer talks about deleted elements of other types.

The throw calls ArgumentOutOfRangeException with a single string. That overload treats the string as the parameter name, so the message text is lost. I pass "objectToBeDeleted" as the parameter name and keep the text as the message. A test should fill the choice collection with mixed types and call DeleteChild(null). It should check that only the TSub items are flagged deleted and removed, and that the other items remain untouched. A second test should check the exception's ParamName.